The scene tests cannot exercise pausing and resuming GPS. Nothing checks that stopping location updates really stops the position fixes, or that forcing GPS back on picks up again with a sensible speed. A regression here would leave drivers with no live speed or camera warnings.

The drive tests launch the monitor, drive it along the emulated route, and read `scene.fixes` and `monitor.CurrentSpeedLbl`. The scene harness maps tap names to monitor calls. I am giving it "stopgps" and "forcegps" entries that call `StopGPSLocation` and `ForceGPSLocation`, and listing both in the harness's usage comment. Going through the same named-tap path as the other taps keeps the test scripted like a real session. Calling the monitor straight from the test would step around the simulated clock.

The test drives from -400 to -380, then stops GPS a tenth of a second later and records the fix count. It then keeps driving to -300 and checks that the count has not moved. Last, it forces GPS half a second on. That should add exactly one fix, and the displayed speed should fall between 290 and 330. The range is there because the speed is probably worked out from the last fix taken before the stop, so it will not be an exact figure.